The device state machines report results and tag outgoing messages using several enum member names that have drifted from each other. Success is written as "None" in some machines and "NoError" in others. Other codes are just as loosely named: "hardware spec" for unsupported operations, a serial-number error for a failed export, and a "None" payload version for ordinary messages. This makes results hard to compare across machines and easy to misread. Every state machine should use one consistent, descriptive vocabulary for result codes, payload versions and firmware types, with behaviour otherwise unchanged.

The manufacturer-model state machine starts with a local err set to ErrorLog.None. It returns ErrorLog.HWDevSpec in three places: when the device Gender is DeviceGender.Fake, when IsInRescueMode is set, and after the firmware-revision branch that may call InitHWPreset. Every EnqueueMsg call in it passes PayloadVerMan.None. It calls End(ErrorLog.None) both in the preset-selection step and in EndSuccess, and its End override returns ErrorLog.None. The asterisk-position and group-sending machines follow the same pattern. The update-with-export machine spells success as ErrorLog.NoError instead, so the same outcome has two names depending on which file you read.

The real problem is the vocabulary, not any single branch. "None" reads like "no result", not success, and having both None and NoError means a caller comparing against one may not realise the other exists. HWDevSpec is returned when the operation simply is not supported for this device: a fake device, rescue mode, or firmware revisions that lack the feature. A code meaning "this opcode is not implemented here" says that better. The export failure path ends with ErrorLog.SNError, but the failure it reports is that the export could not be written, so a file-saving error code fits. PayloadVerMan.None is the ordinary payload version, and calling it Standard says so. The firmware type that forces DevicePauseStreaming.Pause when sending group lists also gets a descriptive name.

I am doing a straight rename at every use site rather than keeping the old names as aliases beside the new ones. Aliases would leave two spellings in use indefinitely, and the inconsistency I am removing would come back with the next edit. The enum definitions probably change in the same sweep, so old names would stop compiling anyway. That makes the compiler a useful checklist: any missed reference fails to build instead of silently carrying an old meaning.

I need to keep control flow exactly as it is. The Fake and rescue-mode guards still return early before any message is enqueued. The firmware-revision branch still calls InitHWPreset where it did before returning. The update-firmware step still treats SKIP as acceptable next to success. The pause decision in the group-sending loop must still hinge on the same firmware type, so that rename has to point at the same underlying value, not a neighbouring one. Where numeric values of renamed members might differ, anything that persists or logs these codes as integers needs a look, because a changed value would alter behaviour even though the names line up.

Other code beyond these machines certainly references the same enums: callers that check Init results, the nucore post-server helpers, and whatever consumes End codes. Those all need the same rename. Any caller that specifically branched on HWDevSpec to mean "feature not supported" must now branch on the not-implemented code, or it will quietly treat unsupported devices differently.

A test should pin down several things. Init on the manufacturer-model machine should return the success code on the normal path and the not-implemented code for a Fake device and for a device in rescue mode, with nothing enqueued in those early-return cases. Enqueued messages should carry the standard payload version. The export-failure path should end with the file-saving code. Group sending should request a streaming pause only for the one firmware type it did before.